Listeners that subscribe to the game-submit status change through either of the two legacy event keys, EventId.OnGameSubmitStatusChanged or GameEvent.GameController_GameSubmitStateChange, do not hear the status updates that the submit state raises. Those updates go out under a single key, SM_GameSubmitStateDidChange. Every one of these subscribers should receive each submit-status update, whichever constant it uses, so the UI and other consumers can react to submit progress and failure.

Right now the two string constants hold their own distinct values, "OnGameSubmitStatusChanged" and "GameController_GameSubmitStateChange". GameSubmitState is going to send its status through EventBus under GameEvents.SM_GameSubmitStateDidChange.ToString(). It will send once when submitting starts and again when submitting ends, before submitingEndedCallback runs. A listener that registers with either legacy constant is keyed on a different string, so it would never receive those events. The simplest fix is to point both constants at the literal "SM_GameSubmitStateDidChange". Call sites keep compiling unchanged and all three names resolve to one event key. I'll add a doc comment on each constant saying so. I prefer this to making GameSubmitState also fire under the old keys, because that would deliver the same status several times. It would also keep three separate channels that can drift apart.

One risk is code that compares against, or persists, the old literal values. That code would now behave differently, so I still need to check for it. Anything that sends under the old constants now lands on the new key and should carry a SubmitStatus payload. I still need to confirm the sender types match. A test should subscribe through each legacy constant and assert that it receives both the Submiting status and the final status.